The shopping-cart page's loops over the item frames cast each element to Frame again, even though framesList already holds frames. The redundant casts clutter the select-all, move-to-cart and delete logic and make it harder to read. They should go, with no change to behaviour.

Across these handlers, each foreach over framesList casts the loop variable back to Frame before reading Content or setting IsVisible. The existing lambda in the select-all handler already reads f.Content with no Frame cast. That lambda compiles only if Content is reachable on the element type, which suggests framesList is typed so that its elements expose Content directly, probably a List of Frame. So the extra cast adds nothing and only adds noise. I'll drop it in the three loops and on the IsVisible assignment. I'll keep the casts to Grid, CheckboxWrapper and Label, because Content and Children are typed more generally than those.

The other changed files probably include wherever framesList is declared or filled. I need to check that its declared element type really is Frame. If it were a broader type, removing the cast would either fail to compile or need that declaration to change. No runtime behaviour changes: visibility checks, checkbox toggling, the deleteItemFromShoppingCart calls and the count decrement stay as they are. A build plus a quick manual run of select-all, move-to-cart and delete is enough to confirm it.